The wizard test driver decides that a click has finished by watching the form's private m_bChangingPage flag. That flag does not cover every piece of work a click can trigger, so a scenario can inspect the window while the UI thread is still busy handling the click. The driver should wait until the window is truly idle, or until a message box is open, before the scenario continues.

Right now Settle runs an empty Ui call, then polls the private m_bChangingPage field through reflection until it is false or a MessageBoxForm is open, then runs another empty Ui call. This couples the driver to one internal flag. It also assumes that every bit of work started by a click sits inside that flag's window. Nested work, such as a modal loop, or a page handler that pumps messages (probably via DoEvents), can leave the UI thread deep inside the click while the flag already reads false. The driver cannot see that.

I want a test that does not depend on any one flag. A delegate marshalled onto the UI thread runs at a stack depth that shows how nested the thread is. So in Start, once shown_raised is true, I record the frame count from a Ui call as the idle baseline. Settle then waits until a Ui call reports a depth no deeper than that baseline, or until a MessageBoxForm is open, since a message box is a legitimate resting point that sits deeper. The comparison is <= because the first page has finished loading when the baseline is taken. A scenario test should check that a click which does nested or deferred work still settles before assertions run, and that a click which raises a message box does not time out.